API calls across the client name their endpoints through several unrelated enums (APIList, eAPI, APIID, APIs) with inconsistent naming. The serial-code dialog's pre-registration request should use the single shared endpoint identifier set, so endpoint references stay consistent and easy to find.

The serial-code dialog sends its pre-registration request through APIAgent.Instance.Access, passing (int)APIList.COMMON_PRE_REGSTER. The name carries a typo, and it comes from the Message namespace, which the file imports only for this. Other screens are moving their calls from APIList, eAPI, APIID and APIs to one APIAccessId set of domain-prefixed names. So this call should use APIAccessId.SYSTEM_SEND_PRE_REGISTER_CODE, and `using Message` can go. I should still confirm nothing else in the file relies on that namespace.

I keep the (int) cast, as the support dialog does. Everything else stays as it is: the "serialOK" and "serialFAIL" callback strings, which are resolved by method name and so must not be renamed, the pParam, and the two false flags. A test should check that the new id maps to the same pre-register endpoint as the old constant, and that a failed submit still reaches serialFAIL.